Our SQL helper methods, the ones that run non-query commands, return scalar values and fill DataTables, each close the connection by hand after the command runs, even though the connection already sits in a using block. That leaves redundant, repetitive code and a comment that misdescribes the cleanup. The methods should rely only on the using block to close the connection, with no change in behaviour.

Each helper opens a SqlConnection inside a using block, runs the command, then checks whether conn.State is ConnectionState.Open and calls conn.Close() before returning. The ExecuteNonQuery and ExecuteScalar paths store the result in a local just so the close can run first. Disposing a SqlConnection at the end of the using already closes it, and it also does so when an exception is thrown. The manual close only covers the normal path, so it adds nothing. I'll drop the explicit close and the temporary locals and return cmd.ExecuteNonQuery() and cmd.ExecuteScalar() directly.

For the DataTable helper, the adapter fills from the open connection and the table is returned after the using blocks exit. The data is already in memory, so closing on dispose is fine. The comment that said the connection is "closed below" needs to say that the using closes it. The ConnectionState reference may become unused, so I should probably check whether the System.Data import is still needed elsewhere, for DataTable at least. Tests should confirm that return values are unchanged, including null versus DBNull.Value from the scalar path, and that the connection ends up closed after both success and failure.